The backup and restore screens each carry their own copy of the code that fills a list with the server's databases. Any change to how databases are listed has to be made twice and can drift apart. The listing should live in one place and be used by both screens.

Today frmMySqlBackUp_Load runs SHOW DATABASES through classMySQL.Consultar and adds each first-column value to clbBancos.Items. frmMySqlRestore_Load does the same into cmbBanco.Items. The two loops are identical except for the target collection and the comment about the purpose. I want a single routine that both forms call.

The two targets are a CheckedListBox's items and a ComboBox's items. Both collections implement IList, so the routine can take an IList and call Add on it. I make it Friend Shared on frmMySqlBackUp so the restore form can call it without an instance. A separate module would also work, but that seems heavier than this small sharing needs. Behaviour has to stay the same. It does not clear the list first, it closes the recordset only when the query succeeds, and it adds the raw field value. A manual check should confirm that both screens still show the same database names as before. The restore form's load handler then shrinks to a single call.